The error constant for the "Wait for your cannons to lock onto the target." message is misspelled as "LOOKING" when it means "locking". The name misleads anyone reading or searching the code for lock-on logic and should read correctly.

In the ExileSkies error-message class, the constant ERROR_LOOKING_IN_PROGRESS holds the text "Wait for your cannons to lock onto the target." The message is about cannon lock-on, so "LOOKING" is a typo for "LOCKING". Its neighbours (ERROR_NO_VALID_TARGET, ERROR_CANNON_IS_RELOADING, ERROR_TARGET_OUT_OF_RANGE) are named for what they describe, and this one breaks that pattern. I am renaming the constant to ERROR_LOCKING_IN_PROGRESS and leaving the string itself unchanged, so players see exactly the same message.

Because it is a public const, every reference to the old name has to be updated or the build fails. I still need to search the project for uses in the cannon or targeting code. Since a const is compiled into its callers, any separately built assembly that uses it would keep working without a rebuild. A compile is the main check here. A test could confirm that the constant still equals the same message text.